Deal totals drift away from their lines in two ways. When a deal line is queued for saving but the save is never carried out, the deal's sale, cost and profit totals and its action log are changed anyway. When a line is moved from one deal to another, the old deal keeps the line's values and the new deal gains only the difference, not the full line. A line should count in a deal's totals only once it is actually saved. A moved line should leave the old deal's totals entirely and add its full values to the new deal, because reporting relies on these totals.

The hooks in this manager (OnAdd, OnUpdate and OnMarkDeleted) each receive the line's unit of work by ref, but they do not use it for their writes. Each one reads the deal, adjusts DealSaleValue, cost and profit, sets LastChanged and CubeRecalcRequired, and then calls the DealManager.MGRUpdate overload that takes no unit of work. The action log entries go through LogActionManager.MGRAdd with no unit of work as well. So the deal and its log are written immediately, while the line itself is written only when its unit of work is committed. If a caller queues a line on a unit of work and never commits it, or the commit fails, the deal's totals already include a line that does not exist.

The fix for that is to pass the unit of work into both calls in all three hooks: DealManager.MGRUpdate(currentDeal, ref unitOfWork) and LogActionManager.MGRAdd(..., ref unitOfWork). Then the line, the deal and the log are committed together or not at all. An outer transaction around the hooks would be the heavier alternative. Since the unit of work is already passed in, using it is the natural choice.

The second problem is in OnUpdate. It reads the before-image deal by previousVersion.DealID and the deal to adjust by newVersion.DealID, and it adds only the difference between the two versions to that deal. When DealID changes, the old deal is never reduced, and the new deal gets new minus old instead of the full line. I could handle this case inside OnUpdate by adjusting two deals and writing two sets of logs. But OnMarkDeleted already removes a line's values from its deal, and OnAdd already adds them, both with their own logs. So when previousVersion.DealID differs from newVersion.DealID, I call OnMarkDeleted(previousVersion, ref unitOfWork) and then OnAdd(newVersion, ref unitOfWork), and return. Both calls use the same unit of work, so the move is committed as a whole. The OnUpdate path below that check then only handles a line that stays on the same deal, and its comment should say so.

On edge cases: a moved line that also changes product or quantity is covered, because OnAdd uses newVersion's ProductID and values and OnMarkDeleted uses the previous version's. The separate price and quantity log entries of OnUpdate are not written on a move. The removal and addition logs on each deal describe it instead. The early return sits inside the try block, and both hooks have their own (pr)-tagged handling, so an error still reaches the caller. One thing probably needs a look. Deal reads are immediate fetches, while writes are now deferred. Two lines queued on one unit of work for the same deal would each read the stored totals, and the second update could overwrite the first. I should check how callers batch lines before relying on this.

I also need to confirm what the no-unit-of-work overloads of DealItemManager.MGRUpdate and MGRAdd do. They probably create and commit their own unit of work, so direct saves keep updating deals. If they do not, a plain MGRUpdate(line) would stop touching the deal at all.

A test should pin down both behaviours. First, a line added via MGRAdd on a UnitOfWork2 that is never committed leaves the deal's DealSaleValue at 0. Second, a stored line moved to another deal through the plain MGRUpdate leaves the old deal's sale at 0 and gives the new deal the full line values: 200 sale and 80 profit for the line used there.